The navigation menu control crashes in two situations. When it paints, or builds its border path, and no TopMenu is assigned, it throws a null reference error. This happens even though the paint code later checks TopMenu for null, so the control cannot be used on its own. Also, the RightClicked and LeftClicked events throw a cast error when a clicked menu item's Tag is not an ElementNavigation. The control should draw normally without a TopMenu, using the usual corner size. Clicks on items with any other Tag should raise the events with a null item, not crash.

In the mouse-up handler, after the navigation handling, RightClicked and LeftClicked each build their argument with a hard cast, (ElementNavigation)(sender as ToolStripMenuItem).Tag. Any Tag of a different type throws, and a sender that is not a ToolStripMenuItem would throw too. The handler already has a local, elemNav, which it uses for the navigation handling. It is probably derived from the same Tag with a soft cast, so it is null whenever the Tag is not an ElementNavigation. Passing elemNav to both events makes them match the navigation path. Subscribers get null for foreign Tags, which is what the comment will promise. I'm not adding a separate type check or skipping the event, because listeners may still want to know a click happened. Before relying on elemNav I'll confirm how it is assigned earlier in the method.

For painting, both the paint method and the border-path builder read TopMenu.Padding.Left with no guard. In the paint method the existing `if (this.TopMenu != null)` check sits below that read and never protects it. The left corner value is then capped with Math.Min against angleSize, which the comment gives as 10. When TopMenu is missing I'll fall back to angleSize itself, so the corner gets the largest allowed radius instead of a square one. Falling back to 0 would also avoid the crash, but the comment notes that padding 0 gives a square corner, which would change the look unexpectedly. Both sites need the same fallback so the drawn border and the path stay in step.

Tests should cover painting and path creation with TopMenu null, with no exception and the same top-left arc as a padding of angleSize or more. A padding below angleSize should still be used as is. Right and left clicks on an item with a non-ElementNavigation Tag should raise the events with a null item, and an ElementNavigation Tag should pass through unchanged.